In the Azure Key Vault service, the URI lookup throws exceptions whose messages are written as interpolated strings even though they contain no placeholders. Analyzers and readers flag this as noise. The messages should become plain string literals, with the message text and the behaviour left exactly as they are.

The method maps an `AzureKeyVaults` value to a URI through a switch expression. `SmtpKeyVault` returns `_azureKeyVaultSettingsModel.Value.SmtpKeyVaultUri`. Any other value throws an `ArgumentException` with "keyVaultUri cannot be identified." A null or whitespace result then throws a `NullReferenceException` with "keyVaultUri cannot be null." Both messages use the `$` prefix, but neither has an interpolation hole. The prefix does nothing, and it suggests a value was meant to be formatted in. I only want to drop the `$` on both literals. The message text stays the same, and so do the exception types and the check order.

I'm not adding the enum value to the first message or changing the exception types. That would alter behaviour, which this cleanup should not do. No other code needs to change. Any existing test that asserts on the message text should keep passing, since the strings are identical.